The magnifying glass operator turns `GraphicsModel.WindowBackgroundColor` into an RGBA face color through a `ToRGBAColor()` extension on the color. Nearby graphics code is moving away from that call. The operator should use the same shared color conversion, so that the background still matches the window background after the change.

`UpdateBackgroundColor` currently sets the face color on the magnifying glass background segment's material mapping control. It calls `ToRGBAColor()` on `_graphicsModel.WindowBackgroundColor` to get the value. Other graphics call sites are switching from `ToRGBAColor()`/`ColorToRgbaColor()` to `ColorUtilities.RGBAColorFromColor`. In the picking operator it is called as a static method, and in the managers it is called with extension syntax. That suggests the old helper is going away or being consolidated, so this call site has to follow or it will stop compiling.

I'm calling `ColorUtilities.RGBAColorFromColor(...)` as a static method, not in extension form. That keeps it explicit which utility class does the conversion. It probably needs a using for `SpinFire.Graphics.Utilities` unless one is already there. The picking operator spells out the full namespace, so I'll check how this file resolves `ColorUtilities`. The companion getter for the background color should still agree with what gets set. A test should check that after `UpdateBackgroundColor` the face color matches the model's window background color, alpha included.